When a dispatcher adds a business contact to a call, the business name box does nothing with businesses already on record, so the street, city, state and zip have to be typed again every time, even for a place we deal with often. When the typed name matches a business recorded before, the dispatcher should be offered those earlier records. Picking one should fill in the address. Pressing OK right away should take the first match.

Right now frmAddEditContact takes the business fields only as typed. Nothing looks up the master list when the name is entered, so repeat businesses are keyed in from scratch and the details drift between calls. frmBusinessQuickSearch already exists and hands back a Selected_Business, and Business.Load_Entity_From_Master can fill the entity from a master id. I plan to hook into tbBusinessName's LostFocus and query Dispatch_V3_Master_List_Business with the trimmed name as a prefix-style parameter. If any rows come back, I show the quick search. On OK, I load the entity, set _Master_ID, and copy name, street number, street, apartment, city, state and zip into the text boxes. I'm using LostFocus instead of TextChanged so the dialog doesn't pop up on every keystroke.

The hook has to stay quiet in three cases: during _First_Load, while _Editing_Current_Contact, and when the name is blank. Otherwise opening an existing contact would trigger the dialog. A cancel or an empty result leaves the fields untouched. The quick search also needs its first row selected when it is shown, so a plain OK has something to take.

The test records a bakery with a unique name and a city on one call. On a second call it types the first ten characters, forces the lost focus, and accepts the dialog. It then checks that the contact row carries the full name and "Springfield". That pins down the prefix match, the default selection and the address fill.